The helper that writes a string into a spreadsheet cell, `SetCell`, has parameters named `c1` and `s1`. These names say nothing about what the method takes. Since it is a public static method, the names show up in IntelliSense and in its documentation, and readers have to study the body to learn which argument is the cell and which is the text. The parameters should have descriptive names. The method's behaviour must not change: the same number, boolean, date and text handling, and the same date formats.

Today `SetCell(ICell c1, string s1)` tries four parses in a fixed order: int, double, bool, then DateTime. If none succeeds, it stores the raw string. For dates, it sets built-in format 14 when the string is 10 characters or fewer, and format 22 when it is longer. It does this through `CellUtil.SetCellStyleProperty`, then stores the value. The logic is fine. The problem is only that `c1` and `s1` are unreadable, and the summary comment above the method talks about "the cell" and the value without a matching parameter name to refer to.

I'm renaming them to `cell` and `value` and leaving every branch, parse order and format number exactly as they are. That way the change is purely cosmetic, and reviewing it means checking that each reference was renamed and nothing else. I'm not renaming the locals (`iresult`, `dresult`, `dtresult`, `b`) or restructuring the parse chain, because that would mix a behaviour-neutral cleanup with real edits. I'm doing the same kind of cleanup on `PlatnostDoRangeFilter`, whose getter was misleadingly named `PlatnostOdGetter` even though it belongs to the "Do" filter.

The main risk is C# named arguments. Any caller that writes `c1:` or `s1:` will stop compiling, so callers of `SetCell` still need a look. Positional callers are unaffected. An existing test of `SetCell` should still pass unchanged. At minimum it should pin down that "42" becomes a numeric cell, "true" a boolean, a short date string gets format 14, a longer date-time string gets format 22, and other text stays a string.